The event log backup template has no settings of its own today. It cannot say where backups go, whether to clear the log afterwards, or whether to compress, encrypt or sign the backup files. It also cannot say whether old backup files at the target are deleted after some number of days. Log repository columns cannot state their database text length or whether they are indexed. Log entries do not record which format version a file-system store read or writes them in. All of these should be part of the saved configuration and survive a save and reload.

At present EventLogBackupItemModel is only a name on top of EventLogBaseItemModel. It has constructors and no fields, so it round-trips nothing beyond what the base class writes. ColumnModel persists Key, Name, DataType and Enabled, and nothing more. Anything that creates a database table from a column therefore has no way to know how wide a varchar should be or whether it needs an index. The entry model carries its LogRepositoryLogModel and its column values, but nothing that says which file format it came from.

For the backup item, I add the settings the backup run needs as plain properties. These are a target DirectoryName, Clear (clearing the log after the backup, and consolidating it first when a consolidation template reads it), Backup, Compress, Encrypt with EncryptKey, Sign with a certificate and its password, TargetDeleteFiles and TargetMaxDays. I keep them on the item, not on the template, because each log can be handled differently. I override SerializeIn and SerializeOut to call the base first and then read and write the fields in exactly the same order. Backup defaults to true, so a new item backs up unless someone turns it off. TargetMaxDays is a ushort because a day count never needs more.

For ColumnModel, I add MaxLength with a default of 255 and an Index flag. Both are written right after Enabled. I also add a constructor taking key, data type and enabled that uses the key as the name, which saves callers building default columns from setting Name separately. The entry gets a Version byte. I deliberately do not serialize it in this class, because it describes the on-disk format that the file-system stores handle, not the entry's own configuration.

Appending fields to these binary formats means older streams will be read short. I need to check how existing saved configuration is versioned or migrated before relying on this. The string fields on the backup item can be null on a fresh item. I need to confirm that WriteString accepts null, or else give them defaults. Other models use the nullable-string helpers for that case.

Other pieces move alongside this. The trigger message and the list of last entries move up from the monitor result into the consolidation result, so consolidation can find duplicates across downloads too. File-system models gain a flag to only log a mask that matches no file. Template lookup needs to find log items on backup templates as well, so it no longer relies on the monitor interface. Beyond that, the backup executor, the table-creation code that should honour MaxLength and Index, the stores that set Version, and the editors for these settings all still need a look.

Tests should round-trip a ColumnModel and an EventLogBackupItemModel through SerializeOut and a fresh reader and compare every field, including the base fields that come first. A second case should pin the defaults: MaxLength 255, Index false, Enabled true, and Backup true. Another should check that the new ColumnModel constructor sets Name equal to Key. A round-trip of the consolidation result with a populated LastEntries list would also confirm that the moved fields still read back in order.